The rival setup in the game tests finds the player's own user entry once to clone it, then again for every user while blanking the others' PvP3Data. It should look the player up once and use that single entry throughout, with no change in behaviour.

The rival setup removes any existing rival row from d["Users"]. It deep-clones User(d) to build the rival, then clears PvP3Data on every user that is not User(d). Because User(d) sits inside the Where lambda, the lookup runs again for each element of the array, and it probably searches the document each time. The comparison is by node reference, so this only works if every call returns the same node. I would rather take the node once, call it me, clone the rival from it and filter against it. That makes it plain that "the player" is one fixed object. Other helpers get the same tidying: Saved now reads the server's StoreItems once per check rather than once per item.

Behaviour must not change. The player's own row keeps its PvP3Data and every other remaining user's row is blanked. The rival is still a deep copy, so later writes to its UserID, UserName and UserPortrait must not touch the player's row. This matters more now that the player is held in a variable. The existing rival tests should still pass, and they should check that the player's data survives while the other users' PvP3Data is empty.